The AISG 2.0 firmware download stops the shared AISG poller so its frames don't interleave with the segment sequence, and it is meant to restart the poller on every path, including failures. Today the restart only happens when the method runs to the end. If anything throws partway, such as a missing or unreadable firmware file, a bad argument or a device call failing, the poller stays stopped for the rest of the session and background polling silently dies. The poller should always be running again once the download finishes, whether it passes, fails or throws.

Right now the download method calls AISGPoller.getSharedInstance().stop() and then runs straight through. It casts args[0] to AISG20DownloadArgs, reads the device ID, runs testPrerequisites, sends the start script, reads the whole file with File.ReadAllBytes, loops over 512-byte blocks split into 64-byte segments, sends the end script, sleeps and reconnects. Only after all that does it log the status, store the result on selectedargs.Result and call run() on the poller. The comment above the stop call already says the poller "is restarted at the end on every path, including failures". That holds for status-based failures, because a non-Pass status only skips later steps and still reaches the last lines. It does not hold for exceptions.

Several steps can throw. The cast can fail if the caller passes the wrong argument type, and selectedargs.dut.Information could be null. File.ReadAllBytes throws on a missing or locked file. Array.Copy, the script calls, Utils.sleep and device.connectToBus may throw depending on the transport. In every one of those cases control leaves the method before run(), so the shared poller stays stopped. Because it is a shared instance, probably every later test and UI refresh that depends on polling quietly stops working until the application restarts.

The cleanest fix is to wrap everything after stop() in try and put run() in a finally block. That makes the restart independent of how the body exits. The alternative the code suggests is to catch exceptions, mark testResult as failed and fall through to the existing tail. I'd rather not do that here. It would change the method's contract by swallowing exceptions callers may rely on seeing, and it would hide real faults such as a missing file behind a generic Fail. The finally keeps exception behaviour exactly as it is and only guarantees the cleanup. I'm keeping stop() outside the try on purpose: if stopping itself throws, there is nothing to restart.

The logging and the selectedargs.Result assignment go inside the try, because selectedargs is declared there. On an exception they are skipped, which matches today, since they never ran on a throw before either. return testResult stays after the finally, so normal and status-failure paths return exactly as before and exceptions still propagate after the poller restarts. I still need to check that calling run() on a poller that may already be running, or that was stopped by someone else, is harmless. I also need to check whether run() can throw, because an exception from finally would replace the original one.

Re-indenting the body is the only other edit. Block sizes, segment sizes, the 30 ms sleeps and the unchecked reconnect stay as they are. I'm not touching the odd extra indentation around the aisg20DataBlockSegmentScript call beyond keeping it consistent with the new nesting. No callers need to change, since the signature and return value are the same.

A test should pin down three cases. First, a successful download leaves the poller running. Second, a download whose segment script returns a non-Pass status still leaves the poller running and returns the failed testResult. Third, the case that matters most: pointing filename at a nonexistent file, or passing an argument of the wrong type, makes the method throw, and after the exception the shared poller is running again. It is also worth asserting that run() is called exactly once per invocation on each path.